The test suite checks some display behaviour twice: once by calling value converters directly, and again through the pages that use them. The bottom-bar highlighting and the HTML shown in web views are each pinned in two places, so one UI change breaks several tests. I want each behaviour checked once, preferably through the page the user actually sees, so the suite stays small and easy to maintain.

The converter tests call `Convert` on `HtmlWebViewSourceConverter` and `BottomBarViewModelStyleConverter` directly. The bottom-bar case asserts that "Tests" gets `BottomBarViewButtonSelectedStyle` and "Profile" gets the unselected style. The command tests already open a page with the real `BottomBarView` and check that `TestsButton` has the selected style. If I add the matching check that `ProfileButton` has `BottomBarViewButtonUnselectedStyle`, the page-level test covers both branches of the converter through real bindings, and the direct converter theory adds nothing. The HTML-to-`HtmlWebViewSource` case is probably exercised by pages that render HTML, such as pre-test screens. I still need to confirm which page test does that before I drop the direct test.

I am also removing the `null` row from `OnlyTextIsVisible`, which leaves the empty-string and whitespace rows. I need to check that no page binds a null there. `AnAnswerShowsATickOrACross` stays, since nothing else pins the tick and cross images. The shared helpers (`Parameters`, starting the UI) are moving onto `Ui`, so these tests and others no longer depend on `PagesTests`.